The skill-experience calls still throw NotImplementedException, so any action that grants experience or asks for a skill level crashes the game. Skills such as Stamina, Health, Hunting, Mining and Lumbering should gain experience that persists with the current game. Levels should rise on an increasing curve up to a cap of 99. Experience should count double while the hound-meat bonus is active.

Today both AddPlayerExperience and GetPlayerLevel only throw, so every caller (gathering, hunting, eating) fails. The neighbouring player code keeps its state in GameMemory under the current game's CURRENT_GAME_ID, and I'll do the same. Experience goes in an int keyed "<skill>Experience", so each skill is separate and tied to one save. I store only the raw experience and not a level, because the level can always be derived from it and there is then one number that cannot drift. Level L needs 10 * (L - 1)^2, so the level is 1 plus the floor of the square root of experience / 10, capped at 99. That gives level 1 at 0, level 2 at 10, level 10 at 810 and 99 at 96040. I take the square root in double to avoid integer rounding surprises.

Hound meat presumably sets the float "DoubleExpTimeEnd", and while Time.time is below it the amount doubles. A missing key should read as 0, so the bonus stays off by default. I clamp the stored total at 0 in case a negative amount is ever passed. Tests should cover level 1 with no experience, the exact thresholds at 9 versus 10 experience, the cap at 99 even far beyond 96040, and the doubling inside and outside the bonus window.